After a player has been to a table and gone back to the lobby, lobby chat lines from other players no longer show who sent them. The same happens at a table when the sender is not seated there. Every chat line, whether text or voice, should carry its sender's name. It should use the seat name when the table seats the sender, and the sender's own name otherwise. Chat without names is hard to follow.

RoomChatGUI builds a chat cell's name in two places, once for text and once for voice. If the current scene is a BlackJack.GameScene, it asks IfPlayerInGame(msg.pid). Otherwise it uses msg.username. After visiting a table, the current scene is probably still a GameScene even once the player is back at the casino lobby. So the seat lookup runs for a sender who holds no seat, and it probably returns an empty string, which leaves the line without a name. An explicit "am I at a table" check would not cover every case, because a viewer or other unseated sender at a real table has the same problem. The better rule is to try the seat name first and fall back to msg.username whenever that comes back empty. Both handlers need the identical fallback.

The test should follow the real route through the UI. It sets the room index, creates the "jiuguan" GameScene, and opens the option menu. From there it goes to the BlackJack room list, then back to CasinoMainGUI. A raw client "bob" then sends a CR chat saying "hi", and the test asserts the chat cell's label reads "bob:hi". That pins down the username fallback after a table visit. The other table tests need the same enter-game message to join a raw player to BJ_C0. So the Room helper in this test class goes from private to internal and can be shared instead of duplicated.